A bad InfoBarVisibleMode value in the application settings makes the configuration class fail to initialize: it surfaces as a TypeInitializationException, and every later use of the settings breaks. An invalid value should be tolerated like the other reading failures, so the application keeps starting.

The settings are read inside a static constructor. The try block parses each appSettings entry in turn, and its catch clauses swallow a few failures with "ignore and go on", among them NullReferenceException for a missing key. InfoBarVisibleMode is read with Enum.Parse, which throws ArgumentException when the name is not a member of InfoBarVisibleMode. None of the catches handles that, so it escapes the static constructor as a TypeInitializationException. From then on the type is unusable. The existing comment even says this outright.

I'll add one more catch for ArgumentException, in the same style as the others, and change the comment to say that an invalid name stops the reading too. I could switch to Enum.TryParse on just that line instead. But the block already handles failures by aborting the reading and ignoring the error, and staying consistent matters more here. A side effect is that anything read after InfoBarVisibleMode keeps its default when the parse fails, which fits what already happens with a missing key.

A test should put a garbage value in InfoBarVisibleMode and check that the type still initializes, with the earlier settings, such as EditorTabbedBrowsing and InfoBarOverflow, already applied. I also want to check whether other code probably depends on catching the initialization failure.